The plugin description class no longer matches the reworked Invixium models, integration parent and SDK connection it depends on, so the plugin cannot be built or loaded. The settings model, the connection, the parent's refresh state and the command handler all changed shape. The description has to follow them. The editor, the credential calls and the child-device refresh must keep working as before, and new devices must still get an editor filled with defaults. The command handler also now needs a logger and a log writer from the integration summary it receives.

Today the description reads and writes settings through `InvixiumSystemData.CreateDefault()` and a set of `Apply…` helpers. There are two directions: to and from `InvixiumDeviceConfigurationData`, and to and from `InvixiumDeviceCollectionSystemData`. It reads the terminal address from `IP`. It gates user syncs on `connection.LogSDKStartIfSDKCallsAreAllowed()`. It hands `thirdPartyIdMap` to `CredentialSynchroniser`. It refreshes a child through `parentInfo.RefreshDeviceData`. It treats `RefreshChildDevicesOperationState.NotStarted` as idle. None of these fit the reworked types any more. The command handler already reads `DeviceData` off the deserialised `InvixiumSystemData`, and it expects `integrationSummary.Logger` and `integrationSummary.LogWriter`. The description class provides neither.

I will follow the new model directly instead of adding shims. A missing stored config becomes `new InvixiumSystemData()`, and the property getters for `DeviceData` and `InvixiumDeviceCollectionSystemData` produce the editor objects. On save, I keep the current order: deserialise the stored settings first, then assign the editor's object to the matching property, then reserialise. That keeps keys the editor does not show. I still need to check that the new setters merge into the existing dictionary and do not replace it. If they replace it, that guarantee is lost, and the existing comment about preserved keys would become false. The typed re-parse of keys such as `BioUseGetValidated` stays before the getter, so values saved as text still come back typed.

In the credential paths I read `DeviceData` and pass `IpAddress` to `InvixiumDeviceSdkConnection`. `CopyIntegrationConfigDetailsToSdkConnection` needs the same rename. It builds keys with `nameof`, so the key text changes from "IP" to "IpAddress". Whatever reads that collection on the connection side has to use the new key. For the sync gate in `ConvertToDTO` and `SyncEntityChanges`, I check `connection.IsDeviceOnline == true`. When the device is offline, both still return null before any config is copied. One difference needs a look: the old method's name says it also logged an SDK start, and a plain property read will not log anything. The synchroniser now takes `InvixiumIntegrationParent.QrCodeCardTemplate` in place of the id map. I should confirm that this static is set before the first sync.

For the parent refresh, I decide "no devices" by counting `DeviceRegistry.devices` entries whose `DeviceType` is `Invixium`. The old check used the deserialised collection's `Count`. The registry is probably the truer source of live children, but the deserialised collection info is still read there. I should check whether anything still uses it, or whether it can fail on a parent that has no stored data. Starting a refresh treats `None` or `Completed` as idle and flips the state to `Started` before launching, so a second concurrent call still reaches the throw. A child refresh goes through `InvixiumBiometricRefreshDevice.RefreshDevice(parentInfo, IntegrationName)`.

I also need a few additions to the description itself. `Logger` returns `CreateLog()` and `LogWriter` is a property holding one writer. The handler reaches `PluginName` by casting the summary to `IPluginDescription`. I add a static `GUID` for callers that have no instance. It constructs a throwaway description, so the constructor must stay cheap and free of side effects. `Initialise` now sets `IntegrationParent` from `InvixiumIntegrationParent.GetInstance()`. The parameterless constructor behind that reads `HostInterface`, so it has to run after the host interface is stored. Placing it after `CheckVersion` and log creation handles that.

Tests should pin down several behaviours. An empty stored config gives a default editor object for both device types. Saving an edited device keeps unrelated stored keys. `ConvertToDTO` and `SyncEntityChanges` return null without syncing when the device is offline. The refresh gate accepts `None` and `Completed` and rejects `Started`. An empty registry shuts down parent resources. The key name passed to the connection matches what the connection reads.